The invoice-posting code for the accounting integration still reaches the active venue settings, the POS revenue lookup list and the small null/empty helpers through the old cache class. That class is being retired in favour of the shared cache that the rest of the solution now uses. Until every caller is moved over, the two names coexist and the accounting exports cannot drop the old one. Invoice posting should read the same values from the shared cache and produce exactly the same invoices, tax handling, tracking details and error logging as it does today.

Today the invoice-building routine reads everything venue-specific from `GarletorCache.ActiveVenue`. That covers the customer ID, GUID and debtor account, the exclude-payments flag, the accounting system used for the Sage Pastel, Xero and Verify branches, the expense tax item ID and code and the zero tax item ID, the opening-balance item code, and the analysis type fields. It also gets `LuLookupPOSRevenueIDs.List`, `ListIsNullOrEmpty`, `GuidIsNullOrEmpty`, and the venue ID passed to `CustomLogger.CreateLog` in the catch block, all from the same class. None of the logic is wrong. The issue is only where it reads from. The cache these members live on is becoming `SdlCache`, so this file has to point at it before the old class can go.

I plan a straight retargeting of every `GarletorCache.` reference in the method to `SdlCache.`, with each expression otherwise left as it is. I won't touch control flow, conditions or literals. The validation pass still skips credit notes, and it still skips payments when `PastelExcludePayments` is set. The Sage check still returns early when `sageID > 0`. Sage Pastel invoices are still built but not sent to `TaxInvoice/Save`. The zero-tax branch still blanks the tax code for Xero. I considered caching `ActiveVenue` in a local at the top of the method, since it is read many times. That would be a real change in semantics if `ActiveVenue` can be swapped mid-call, and it would mix a refactor into a rename, so I'm leaving it out.

Not everything with the old prefix moves. `GarletorLookupElement`, `Venue.AccountingSystemSage_Pastel` and the other `Venue` constants, and `LordaliaLogType.PastelError` stay as they are. Elsewhere, `GarletorTableNames`, `GarletorSageCoreConstants` and `GarletorEnums` also stay. Only the cache class is changing, so I'll leave those types alone even though the prefix looks inconsistent. The list from `SdlCache.LuLookupPOSRevenueIDs.List` still has to be typed as `List<GarletorLookupElement>`. That only compiles if the new cache exposes the lookup with the same element type, which I need to confirm.

The main edge case is whether `SdlCache.ActiveVenue` is the very object that was previously returned through `GarletorCache`. It has to carry all the Pastel fields used here: `PastelGuestControlID`, `PastelDebtorControlGuid`, `PastelExpensesTaxItemCode`, `PastelCreateItemCode`, `AccountingAnalysisTypeID`, `AccAnalysisTypeDescription` and the rest. It also has to be populated at the same point in the session. If the new cache is loaded separately, a post could silently send zero IDs or empty GUIDs instead of failing. I need to look at how `ActiveVenue` is set on the new class. The helpers are another thing to compare. `GuidIsNullOrEmpty` decides whether `TrackingOptionID` becomes `Guid.Empty`, and `ListIsNullOrEmpty` decides whether an unmapped GL code fails the whole invoice. Their behaviour should be compared with the old versions.

The same retargeting has to happen wherever else the old cache is referenced. That includes the payment export, which reads deposit codes and `PastelDepositID`, and the contact/account sync, which calls `GetSharedTableName`. The product setup, which reads the delivery item fields and `PastelDeliveryGuid`, needs it too. Once nothing refers to `GarletorCache`, the build will show whether the old class can be deleted. Any remaining reference will surface there rather than at runtime.

For tests, I'd build an invoice for each accounting system against a fixed venue and mapping set, and compare the resulting JSON field by field with the current output. The comparison should cover `CustomerId`, `Debtor`, the `TaxTypeId`/`TaxTypeCode` pairs for taxed and zero-tax lines, `Code` for an opening-balance line with and without `PastelCreateItemCode`, and the revenue-centre tracking fields. A case with an unmapped GL code should still return false with the "not mapped to accounting system" message. A forced exception should still log against the active venue's ID.